In the database (account set) form, two input controls have misleading names. The control that holds the account set name (its FieldName is CountingRoomName and its error label is 帐套名称) is called "Password". The control that holds the account set code (FieldName Number, error label 帐套编码) carries the designer default name "myInputText1". These names make the form hard to read and maintain, and UI tests that look controls up by name depend on them. Give both controls names that match the data they edit, without changing how the form looks or behaves.

The form currently declares two MyInputText fields, Password and myInputText1, next to DataBasesName. Their properties show what they really hold. Password has FieldName "CountingRoomName", ErrorMessageName "帐套名称", sits at (88, 30) with TabIndex 2, and moves focus to "OkButton". myInputText1 has FieldName "Number", ErrorMessageName "帐套编码", sits at (88, 6) with TabIndex 0, and moves focus to "Password". Nothing in these settings is password-like. PasswordChar is '\0', so the name "Password" is simply wrong. It was probably copied from another form and never renamed, and myInputText1 is an untouched designer default.

The fix is to rename each control after the field it binds. Password becomes CountingRoomName and myInputText1 becomes Number. Matching the existing FieldName values is the obvious choice. The form already uses that convention for DataBasesName, and it keeps the member name, the designer Name and the bound field in step. I could pick friendlier names such as AccountName and AccountCode, but that would add a third vocabulary alongside FieldName. That mismatch is exactly the kind of problem I am fixing.

Several places inside the designer code have to move together. The field declarations, the construction in InitializeComponent, every property assignment, the comment headers, and the Controls.Add calls must all be renamed. The Name property strings need updating too, to "CountingRoomName" and "Number". Anything that finds controls by name at runtime uses those strings, not the C# identifiers, so missing them would break lookups without any compile error.

The main edge case is MoveFocus. It is a string holding a control name. On Number it currently says "Password", and if I leave it, focus chaining from the code field would probably fail without any error. I will set it to "CountingRoomName". The OkButton target on the other control stays as it is. I am not changing layout, tab order, validation, or the order of the Controls.Add calls. Only identifiers and name strings change, so the form should render and validate exactly as before.

Outside the designer section, code that refers to this.Password or this.myInputText1 will fail to compile until it is updated. The most likely place is the form's own load and save logic, which still needs a look. I also need to search for the string literals "Password" and "myInputText1" across the project. Reflection-based or name-based lookups would not be caught by the compiler. The UI test helper that types into the form by control name is one such caller. It must switch to "CountingRoomName" for the name value and "Number" for the code value.

For tests, the existing helper should type the account set name into the control found as "CountingRoomName" and the code into "Number", then click OkButton. That confirms lookups by the new names succeed and that each value reaches the right field. A useful extra check is that no control on the form is still named "Password" or "myInputText1". Another is that focus moves from Number to CountingRoomName, which would catch a stale MoveFocus string.